The console tests check that a folder's old password is refused after a password change, but only for the DEMO folder. A folder made through the folder creation tool is never checked the same way, so nobody confirms that the tool gives the new folder's user a password that the database enforces. The tests should also prove that a wrong password for a newly created folder is refused with the usual error message. The fake host's login profile should also carry the Oracle SID the folder tools run against, so these checks reach the right database.

Today the password test selects DEMO in the folder list of the console form, answers the password prompt with "oldpw", and clicks btnPassFld. It then captures the message box text and checks that the text starts with the errPwdCheck resource and contains ORA-01017. All of this sits inline in one test. The folder creation test ends once NEWF appears in the list view. It never checks that the new folder's user actually has a password that the database checks.

I want the same refusal check for NEWF. Copying the select, input and button block into the second test would duplicate the modal handling, which is fiddly. I'll move it into a private static helper that takes the console form, the folder name and the password to offer. The helper asserts the errPwdCheck prefix, because every refusal should show that, and returns the message. The DEMO test then adds its ORA-01017 check on the returned text. For NEWF I only call the helper. Whatever error the fake database reports for that user, the errPwdCheck prefix is the part that matters. If the text turns out to carry ORA-01017 too, I could tighten the check later.

The prompt handling has to stay the same. Input queues the password, and the callback registers handlers for MessageBoxForm and Frm_Saisie. The MessageBoxForm handler records the text and closes the box. The Frm_Saisie handler closes the entry dialog that probably reopens after the failure. Selection should still be an exact match on item.Text, so no other item stays selected in listView1 when the button runs.

The fake host's .profile only exports ADXDIR. Server-side scripts that sign in as a folder user probably read ORACLE_SID from the login environment. So I'll also set ORACLE_SID=SID1 and export it, because SID1 is the instance the DEMO log already expects ("adxora -b SID1"). Without it, the check against NEWF might not reach any database, and the "refused" result would mean nothing. In the other test class a second solution's database with its own SYS and SYSTEM passwords is being set up. Because of that, it matters which SID the profile points at. I should look at how the host scripts choose the instance when more than one exists.

For the tests, the DEMO test must keep asserting errPwdCheck and ORA-01017 through the helper. The NEWF test must show that "oldpw" is refused for the newly created folder. If the creation tool left the user without a password, or with one the check ignores, no refusal message would appear. The helper's StartsWith would then fail on a null string and make the regression visible.